The handler that fills the description box for a selected skill or ability is hard to follow. One local list is called `system`, which says nothing about what it holds and reads like the namespace. The saved text position used for colouring each threshold line is called `num2`. The check for the torso-increase entry casts both sides to object for no clear reason. I want this method to read plainly, with names that say what the values are for. What the user sees must not change: the same text, the same red and black colouring, and the same armor list.

The method builds the description text in stages. It writes the ability name as a header. For the torso-increase entry it replaces that header with `SpecificAbility.torso_inc_desc`. Otherwise it appends one line per skill threshold, saving `txtDescription.TextLength` first so it can select just that line and colour it red or black. Then it wraps `last_selected_ability` in a one-element list and walks `Armor.static_armors` for pieces where `ContainsAnyAbility` matches. The logic is fine. What hurts is the naming. `system` hides that the list holds the selected abilities passed to `ContainsAnyAbility`. `num2` hides that it marks the start of the text just appended for the colour selection.

I'll rename `system` to `selected_abilities` and `num2` to `start`. Both are locals, so every use is in this method and nothing outside it is affected. I'll also drop the `(object)` casts on the `torso_inc` comparison, since they only add noise. The casts force reference equality, though, so before removing them I need to check whether `Ability` or `SpecificAbility` overloads `==`. Without an overload, the plain comparison stays reference equality between the same two objects and behaviour is unchanged. If one exists, the casts have to stay or the overload has to be confirmed to agree. I won't restructure the method, for example by building the list inline, because the goal is readability with no change in behaviour.

Nothing else needs to change. A quick check covers it: select the torso-increase entry and confirm only its description appears. Select an ability that has a negative threshold and confirm only that line turns red. Confirm the armor lines still start at `armor_list_begin` in the same order as the `armors` list, so the context menu still maps each line to the right piece.